When a SMARTRecorder command saved against a local avatar is reopened after that avatar has been removed from the task's avatar file, the recorder comes up with the avatar list and avatar view disabled. The user cannot pick another avatar to repair the command. The recorder should open normally with the remaining avatars selectable, even when the saved avatar no longer exists.

When restoring a saved command, the code selects the thumbnail with `ButtonFlow.Controls[recorderCommand.AvatarId].Select()`. It only checks that `ButtonFlow` has any controls at all. If no thumbnail has that name, the lookup yields null and, as the existing comment admits, the rest of the block is skipped through the catch. Whatever normally enables `avatarCombo` and `AvatarView` probably runs after that point, so the controls stay disabled. I'll guard the selection with `ButtonFlow.Controls.ContainsKey(recorderCommand.AvatarId)` and simply select nothing when it is absent, rather than depending on the catch.

The same block has a related fault. The object node and its preview image are looked up under `avatarInfo.AvatarID`, the previously listed avatar, instead of the command's own avatar. Then `avatarInfo` is overwritten with whatever `GetAvatarInfoFromAvatarId` returns, which for a missing avatar is probably null and would break later uses. I'll look up both the node and the image with `recorderCommand.AvatarId`. `avatarInfo` will take the command's avatar when the repository has it and keep the listed one otherwise. Separately, the focus form is closed but never disposed, so I'll dispose it after reading its results.

The test builds an avatar file with only A1 and saves a command pointing at A9/O9. It then reopens the recorder, pumps events for up to ten seconds, and asserts that both `avatarCombo` and `AvatarView` are enabled.